The quality/SPC helpers no longer build. The control-limit type now exposes its properties as UCL, LCL and CL, and the subgroup record's proportion property is now DefectRate. QualityHelpers still uses the old names. It needs to compile again with the out-of-limit, run and p-bar checks behaving as before.

QualityHelpers reads three properties from the control-limit object. The out-of-limits scan flags a subgroup whose Mean is above the upper limit or below the lower limit. The run check sees if every mean in a window lies strictly above the center line, or every one strictly below it. In the p-chart branch, p-bar is the average of each record's proportion. Those members were spelled Ucl, Lcl, Cl and Proportion. The types they belong to have probably been renamed elsewhere, so these references no longer resolve.

I only switch the references to UCL, LCL, CL and DefectRate. I don't add compatibility aliases on the types, since that would keep two names for one value. The comparisons stay exactly as they are: strict greater-than and less-than, with a mean sitting exactly on CL still breaking a run. DefectRate also needs to mean the same fraction that Proportion held, not a percentage; that is worth confirming. Tests should cover a mean exactly at UCL, which must not be flagged, and a window with one point on CL, which must not count as a run.